Some test comments still open with short tracking codes such as "C2/RA8:" and "I10:". These labels mean nothing to someone reading the tests. Remove them so that each comment only says what the test covers. Do the same in the other test files.

In ListParameterTests, the class comment begins with "C2/RA8:" and the comment on ParameterRecordsSavedOnARequestAreReadOnItAndByItsVendorOrder begins with "I10:". The text after each prefix already says what the test checks: the HardwarePriceItems validation list and the kept enhanced list data, and the delivery-address parameter records of REQ-38002. The codes themselves explain nothing to a reader, and they probably point to some outside list. I drop only the prefix and leave the rest of each sentence as written, so the references to seed scripts such as 24-catalog3.sql and 99x-reqparams.sql stay.

The same codes appear in other test classes, for example RestCatalogTests, CatalogAccessTests and WorkflowTypeSessionTokenAndScheduleTests. I clean those in the same pass so no file keeps the old style. Where a stripped comment is a doc summary that now starts a sentence, I capitalize it. Only comments change, so test behaviour stays the same and no new test is needed. The suite should still build and pass as before.